The gauge animation in UITopController throws a null reference exception when it runs without a percent label. Some gauges have only the fill image. These should still animate smoothly, and the label should be written only when one is supplied.

Inside the lerp loop, the code sets gauage.fillAmount from Mathf.Lerp between the previous and current fill amounts. It then writes gauagePercent.text with the floored percentage plus the "system_font_percent" string from TableManager. Only gauage is null-checked before this point, so any caller that passes a null gauagePercent crashes on the first frame. The fill then stops partway, and the timer never moves forward.

The smallest fix is to guard the text assignment with a null check on gauagePercent and leave the fill, timer and speed logic alone. I could check once at the top and return early, but that would skip the fill animation too, and the fill is still wanted. So the guard sits around the label write only. I should check for an earlier label write before the loop and for a final label write after it, which would need the same guard. A test should run the animation with a null label and confirm it reaches the target fill with no exception. It should also confirm that a supplied label still shows the percentage text.